In the level-complete analytics path, a local variable that holds the objective tracker is named as though it were a GameAnalytics instance. That name misleads anyone reading or debugging the collectible events. I want it renamed to say what it holds. This is part of a wider naming cleanup across several scripts. The events sent to GameAnalytics must stay exactly as they are, with the same event names, values and conditions.

In OnLevelComplete, the code takes ObjectiveTracker.Instance into a local called GaInstance. It then reads collectiblesCollected from it three times: once to decide whether to send a resource event, once as that event's amount, and once as the value of a design event. The "Ga" prefix suggests a GameAnalytics object. That is confusing because the same method calls the static GameAnalytics API right beside it. Naming the local tracker matches what it is. I considered inlining ObjectiveTracker.Instance at each use, but keeping one local reads more cleanly and avoids three singleton lookups.

This is only a rename within one method, so behaviour should not change. The "Collectibe" resource key and the event strings contain typos, but fixing them would alter analytics identifiers and split existing data, so I leave them alone. The parameter names done and lastDoneStates already fit the renamed arrays at the LevelManager call site, which is part of the same cleanup. The same goes for the unrelated renames in TriggerForAnimation, MenuLevels and CameraController. No new test is really needed. A check would confirm that the same progression, resource and design events fire with the same payloads for a level with and without collectibles.